When the 020 metadata extractor returns RESULT_SUCCESS for a package it does not handle, the archiver treats the package as extracted, so no other extractor ever sees it. Such a result should pass the package on to the next extractor. Extraction errors should also be reported rather than silently swallowed.

In the result enum, RESULT_SUCCESS is one of several aliases for Success | DataExtracted. AnalyzeAndExtract returns false, which gives the next extractor its turn, on any exception or when a result has neither Failed nor Extracted. So a plain RESULT_SUCCESS claims the item. I could change the 020 extractor to return NotHandled instead. But it deliberately keeps RESULT_SUCCESS for packages it skips, so I am redefining RESULT_SUCCESS as Success alone. RESULT_SUCCESS_NO_OTHER_METAEXTRACTORS stays Success | DataExtracted, and it remains the way to claim an item. This changes RESULT_SUCCESS's numeric value. Any other extractor that returns it expecting "extracted", and any code that compares or stores the value, still needs a look.

While in AnalyzeAndExtract, I want errors reported through ErrorReporting instead of swallowed. ExtractSubItems should report before it rethrows. A failed sub-item forward should now only stop the loop, so the storage add counts as extracted. Tests should pin down four things. RESULT_SUCCESS falls through to the next extractor. RESULT_SUCCESS_NO_OTHER_METAEXTRACTORS still claims the item. A sub-item failure is reported. The item still counts as extracted.